The diagram controls contain redundant casts, such as wrapping Convert.ToInt16 results in (int) before assigning gain values. They add noise and trigger analyzer warnings. Please remove them so the code reads plainly and the drag behaviour stays exactly the same.

On a drag in this diagram, the handler computes gain with GetD(e.Y) and scales it by GetMultiple(LevelDecimalOffset). It converts the result with Convert.ToInt16, then casts that short to int and assigns it to EQFilter[MouseEq.Band].Gain.Value. The int cast adds nothing, because a short widens to int on its own. The same pattern turns up in the GEQ handlers, where the gain is GetD times 100, and in the drawing and filter code, where int, float and double casts wrap values that are probably already of those types. I am only dropping the explicit casts, so behaviour should not change.

Rounding and OverflowException still come from Convert.ToInt16. Frequency keeps its clamp at 20000 and its Convert.ToUInt16. The one thing to confirm is that the Value property's type still accepts a short by implicit conversion, so that the compiler picks the same overload. For tests, pin a drag's Gain.Value and Freq.Value for a known mouse position, before and after.